The number of clearing slots each grass hex gets is written as a literal 8 in many separate places: when the clearing array is allocated, when each hex's range is initialised, when clearings are set, read back and compared, and in both GPU upload paths. The places must always agree, and nothing ties them together, so changing the per-hex capacity means finding every 8 by hand, and missing one quietly breaks indexing or uploads. I want the per-hex clearing capacity defined once and used everywhere, with no change in behaviour at the current value.

Today every hex owns a fixed block of eight entries in the clearings array. Allocation makes count * 8 slots. Initialisation writes state[i * 2 + 1] as (i * 8, 0). The setter copies at most eight entries to offset i * 8, zeroes the rest of that block, and records the full list.Length in y. The getter copies min(y, 8) entries back out of the block starting at range.x. The equality check compares only the first min(list.Length, 8) slots. The two upload paths, the single contiguous range and the per-run loop, both push clearings with first * 8 or start * 8 offsets and length * 8 counts. All of this is one rule, a stride of eight per hex, repeated as bare literals.

The risk is drift. If someone raises the capacity and updates the setter but not one of the Clearings.SetData calls, uploads send the wrong sub-range and the GPU sees other hexes' clearings. If only the allocation changes, the offsets no longer match the array size. None of this fails loudly. The fix is to route every one of these sites through a single class-level constant, ClearingsPerHex, holding 8. I need to check whether it is already declared in this class, and add it if it is not. I am not changing the getter's use of range.x as the offset. It already reads the stored offset, so it stays consistent automatically.

I considered deriving the stride at runtime, for example clearings.Length / count, but that hides the rule behind arithmetic and does not help the compile-time sites. A const keeps the code readable and keeps all the math in plain integer terms. The existing comments still say "eight" and give worked examples like slots i*8 to i*8+2. These stay correct at the current value, so I am leaving them. If the value ever changes they will need another pass.

Edge cases stay as they are. In the setter, n is min(list.Length, ClearingsPerHex), so ClearingsPerHex - n is never negative and Array.Clear gets a valid count. Lists longer than the capacity are still truncated in storage while y keeps the true length, and the equality check still compares y against list.Length before comparing stored slots. A null list still becomes NoClearings. Beyond this class, the buffer that backs Clearings is probably sized somewhere from count times the stride, and the shader that reads it almost certainly hard-codes the same stride. Both need a look so they match the constant. Otherwise changing it later would still break rendering.

A test should pin that the array length equals count * ClearingsPerHex after setup. It should also check that setting more than ClearingsPerHex clearings stores exactly that many, reads back that many, and reports the full length. Setting fewer should zero the tail of the block. Uploads should touch offsets that are multiples of the stride for both the contiguous and the run-by-run paths. With the value at 8, all of this should behave exactly as before.